When a client changes the OCR reader's engine mode or language, later reads keep using the engine that was built with the old settings. The new settings should take effect on the next read. A language with no data should then make that read fail instead of silently succeeding.

The set-parameters handler reads EngineMode, ScoreOk and Language from the command stream into MyPxOcrReader and then acknowledges with code 21. Nothing tells the reader that its engine is stale. The Tesseract engine is probably built once and reused, so a later engine mode or language is ignored until something else resets it. The reader already has an InitOcr flag, which probably drives a rebuild on the next read. I will set it to true right after storing the new values. That is simpler than building the engine inside the handler. It also means a bad language does not turn the set command into an error: the set still answers OK, and the failure shows up as a failed read.

This also changes what the tests expect. The region-read test needs to ask for engine 3 explicitly, and the job-loading test should expect a job saved with engine 0 to fail to load, since engine 0 needs legacy data that may be missing. A test should set Language to "xxx" with engine 3, expect CommandOk from SetPar, and then expect AcqOk false on the next Get.